Several test classes each carry their own private copy of the "start a match the way the title menu does" routine. The copies differ only in seed, target state and match mode, but they have drifted apart. Frame budgets range from 900 to 1200. One copy never sets the match mode at all, so it runs in whatever mode the previous test left behind. I want one shared way to start a seeded match up to a chosen state, defaulting to 1P vs CPU, used by every test class. Fixes to match setup should then happen once, and tests should not depend on each other's leftover state.

Right now MatchTests has two private helpers that start a match. StartMatch runs GameRun.Start and sets Game.s_matchSeedOverride to 7. It waits up to 600 frames for SKMain.Instance, picks PvCPU and requests SKMain.State.Ingame. Then it waits up to 900 frames for the game to reach KICKOFF. StartLivePlay builds on that and waits another 200 frames for INGAME. ControlTests, MatchSceneTests, ComponentsTests and ToolsTests each hold a near-identical copy. The seeds are 7, 3, 5 and 3. The target state is INGAME or KICKOFF, and the final wait is 900 or 1200 frames. ToolsTests' copy never assigns SKMain.s_matchMode. Because that field is static, those tests run in whatever mode an earlier test left. That is a hidden ordering dependency, not a deliberate choice.

The fix is one public helper on GameRun, next to Start and StepUntil, since every copy already calls those. It takes the seed explicitly, because the classes really do rely on different seeds. Their assertions about who holds the ball or which stadium variant lights up probably depend on them. The target state defaults to INGAME and the mode defaults to PvCPU. Most callers then write GameRun.StartMatch(7). The kickoff tests pass Game.GameState.KICKOFF, and the CPU-vs-CPU control test passes mode: CPUvCPU by name. I considered keeping per-class one-liners that forward to the shared helper. That would keep the names StartMatch and StartLivePlay in MatchTests. But it adds a layer that hides the seed at the call site, and seeing the seed there is useful.

For the final wait I take the largest budget any copy used, 1200 frames, for every state. StepUntil checks after each frame and returns as soon as the condition holds, so a bigger limit only matters when something is broken. The old two-step path in MatchTests allowed 900 plus 200, which is 1100 frames in total. Waiting directly for INGAME with 1200 covers that. One subtlety: waiting straight for INGAME no longer asserts that KICKOFF came first. Those live-play tests never looked at the kickoff, though. The test that cares about it, KickoffPassesBackFromTheCentreThenThePlayerRuns, asks for KICKOFF explicitly.

There is an edge case in asking for KICKOFF. If the kickoff phase were ever shorter than a frame, StepUntil could miss it. The old helpers had the same exposure, so nothing changes there. The other risk is ToolsTests now being forced into PvCPU. The debug page, player editor, FPS counter and goal-detection tests should not care about the mode. Still, if any of them quietly depended on a mode left over from an earlier test, it would show up now. That is the point of the change, but those tests need a look after the switch.

Beyond MatchTests, every caller in the other four classes moves to the shared helper, and their private copies go away. ToolsTests keeps its Press and LogFrom helpers. MatchTests keeps its Label helper. Other test files that hand-roll the same startup probably exist as well and should be switched over in the same pass.

No new test is needed for the helper itself. The existing facts exercise it, and each should still pass with the same seed and state it used before. Specifically, the kickoff test must still find the kicker at Vector3.zero owning the ball. The goal, throw-in, clock and steal tests must still reach INGAME with seed 7. The CPU control test must really run in CPUvCPU, because its team-2 controller assertions depend on it.